A cutscene whose id has no actor rows never starts: the camera rig loads, but the timeline never loads because nothing triggers it, so the player is left stuck. Cutscenes with no actors should still load their timeline and play. The paused-playback handling should also not act on the cutscene while the scene is still loading.

The loading chain goes rig first, then each actor, then the timeline. Inside the rig's LoadAssetBundle callback I loop over cutSenceMonsterInfo and call CreateMonsterOrNpc with CreatePrefeb as the callback, flagging only the entry at index Count - 1 as isLast. The old comment already admits that with zero rows nothing is flagged last, so CreatePrefeb never runs and the timeline never loads. The simplest fix keeps the chain as it is and, after the loop, calls CreatePrefeb directly from the rig callback when the list is empty. Calling it unconditionally would load the timeline twice whenever actors exist, or before they finish, so the call has to be guarded by the count. I also update the comment to describe the new path.

Further down, the isPause branch checks cutsence.IsPlaying and IsComplete. While isLoadingScene is set, that check probably runs against a cutscene that is not ready yet, so I gate the branch on !isLoadingScene. A test should cover two things: a cutscene id with no actor rows reaches CreatePrefeb exactly once, and one with actors still triggers it only through the last actor.